The date checker leaves a good entry looking like any untouched box, so users can't tell at a glance which dates were accepted. A valid date, or an allowed empty box, should turn visibly green, and a rejected one should show in a softer salmon shade than the current coral.

Right now ValidateDate parses the text with DateTime.TryParse and checks it against minDate and maxDate, which default to DateTime.MinValue and DateTime.MaxValue. It sets BackColor to SystemColors.Window when the date is good, or when the box is empty and allowEmpty is set, and to Color.LightCoral otherwise. So success gives no visual signal at all. I only need to change the two colours in that one conditional: Color.LightGreen for the pass case and Color.LightSalmon for the fail case. The label text and the return value stay as they are, and I update the summary comment to match.

One edge case: an empty box with allowEmpty now turns green too, since it shares the condition with a good date. I think that's acceptable because it counts as a pass. A test should cover a valid date (green, formatted label, returns true), a date out of range (salmon, empty label, returns false), and an empty box with and without allowEmpty.